This user control looks up its localized strings through the qualified path AspeClient.Rozpocet.ucUdaje.StringResource. Those strings are the "strCe" and "strVV" labels in the PKV lookup, plus the caption and question of the dialog that warns about unsaved KV formula changes. The string resource class is reached through the AspeClient.Rozpocet namespace, and the ucUdaje-qualified path no longer resolves to it, so the file fails to compile. The code needs to point at the resource the way the rest of the project reaches it. The labels and the prompt should keep showing the same text and the dialog should behave as before.

Three spots in this control fully qualify the string resource as AspeClient.Rozpocet.ucUdaje.StringResource. The first is the c1Drop2 DropDownClosed handler, which for the TypPKV_INTERN_VEREJ_VV case sets lookPKV.likeTextBox.Text from "strCe". The second is the path that clears the PKV type, which sets the text from "strVV" and nulls k_typ_pkv. The third is the tab-switch guard: in KV price mode, when the user leaves tpKV with pending _boolZmenaKV changes, it builds a YesNoCancel MessageBox from "strDotazKV" and "strHlava". The first two call GetString and the third calls VratString.

The problem is the namespace qualifier. StringResource is meant to be reached as AspeClient.Rozpocet.StringResource, and ucUdaje is a nested namespace (AspeClient.Rozpocet.ucUdaje.PR appears elsewhere). ucUdaje therefore probably has no StringResource of its own. The related edits point the same way: other files stop going through AspeClient.Tools.DBHelper and the AspeShared.TypUzlu casts and switch to the types where they actually live. So this is a build-fixing cleanup of stale qualified names, not a change in behaviour.

I could add a using directive and drop the qualification, but that risks ambiguity with whatever StringResource a nested namespace might still carry. Replacing the fully qualified name with AspeClient.Rozpocet.StringResource is explicit and keeps every edit mechanical. I keep the method calls as they are, GetString in two places and VratString in the dialog, and I trust that the relocated class still exposes both. That needs a quick look at the class before I rely on it. The keys stay the same, so the displayed text should too.

After this I should search for any other ucUdaje.StringResource references in the project. There is nothing here that can be unit tested in isolation. The checks are that the project compiles, and that the UI behaves the same. Choosing the internal VV type should fill the lookup with the "strCe" text and enable buttonVyber. Clearing the PKV type should show "strVV". Leaving the KV tab with unsaved formula edits should show the prompt with the right caption, and on Cancel it should return to tpKV with _bylaPageKV set.